When a scene is loaded, empty inspector fields on components are left null. The exceptions are plug-in-typed fields and listed GameObject or Transform fields, which already get a blank child. Unity's serializer would instead give an empty string, an empty array or list, or a fresh instance of a serializable class. Game scripts rely on that, so they hit null references. Loaded components should see the same defaults Unity would give them.

FillBlanks walks each component's inspector fields, meaning public fields or fields marked SerializeField. It skips static fields, fields named in the "_blank" set and fields that already hold a value. For the rest, it only acts when the field type is a concrete MonoBehaviour from the engine's assembly, in which case it calls Blank. Every other empty field stays null. Real Unity never hands a script a null string, array, List<T> or plain serializable class for a serialized field. Scripts written against that, like code that iterates an array or reads a string without checking, probably fail once the scene starts up.

I'll keep the Blank branch first and then add fallbacks. A string gets "". An array gets a zero-length array of its element type. A List<> gets a new empty list. A serializable class gets a new instance, but only if it is not a dictionary, not a UnityEngine.Object, not a delegate, and has a parameterless constructor. Unity doesn't serialize Object references into new instances, or dictionaries or delegates at all, and anything without a default constructor can't be created here anyway. I also have to skip NonSerialized fields, because Unity leaves those untouched. The skip goes in the shared guard, so it covers Blank as well. Tests should check that a public string comes back as "", an array as empty, and that NonSerialized and Object-typed fields stay null. The new start, HUD and system-panel tests likely depend on these defaults being in place.